When an alarm is moved into an alarm group that already has binding sources, the group's existing sources are lost and only the moved alarm's sources remain. Moving an alarm should add its sources to the target group and keep the ones already there.

The current code removes the entry under the old key, builds a new key from `alarmGroupId`, and assigns `bindingSources` to that key. If `_alarmGroupDictionary` already holds an entry for that group, the assignment replaces its collection. Everything the group held before is dropped, and the screen id update that follows probably works from incomplete data. The fix is to merge. If the key exists and its value is not null, I append each source from `bindingSources` to the existing collection with `Add`. Otherwise I keep the plain assignment, which also covers a present key whose value is null.

Adding item by item avoids guessing the concrete collection type. Nothing stops the same source from being added twice; I leave that as is, but it is worth checking whether the collection type tolerates duplicates. A test should move an alarm into a group that already has sources and check that both the old and new sources are there. A second test should move into an empty or absent group and check that the result holds just the moved sources.